Hotspot Top and Left currently store the unscaled image coordinates cut down to whole numbers, while Margin is computed from the full values. Fractional hotspot positions therefore drift by up to a pixel. Top and Left should hold the exact coordinates.

When the hotspot view model is built, Margin is computed from hotspot.X and hotspot.Y scaled by imageRatio and offset by half the Radius. Top and Left receive (int)hotspot.Y and (int)hotspot.X, so any fraction is dropped. Code that reads Top and Left together with Ratio therefore works from a slightly different point than the one Margin places on screen, and the comment even records that difference. Since Top and Left can take the raw values directly, the cast adds nothing except the loss of precision. Rounding instead of truncating would still disagree with Margin, so I'm removing the cast rather than changing it.

I'll update the comment to say only that Top and Left are unscaled. Anything that probably relied on them being whole numbers, such as equality checks or persistence, still needs a look. A test should feed a hotspot like X = 10.6 and check that Left stays 10.6, not 10, and that Margin is unchanged. While I'm here, I'm dropping redundant casts elsewhere as a separate tidy-up.